The layered-window code passes bare numbers to the Win32 calls: 0x80000 for the extended window style, and 0, 1 and 2 for the blend operation, alpha format and update flag. Comments have to explain what these values mean, and they are easy to get wrong. Replace them with named values so the calls read the way the Win32 documentation does, without changing how the windows behave.

In this form, the alpha-update method fills a BLENDFUNCTION with BlendOp 0 and AlphaFormat 1 and then calls UpdateLayeredWindow with a final flag of 2. A comment says AlphaFormat 1 means per-pixel alpha and flag 2 selects alpha blending. CreateParams ORs 0x80000 into ExStyle when windowMode is 1. I will use AC_SRC_OVER, AC_SRC_ALPHA, ULW_ALPHA and WS_EX_LAYERED from APIHelp. The other form classes already reference APIHelp.AC_SRC_ALPHA, so APIHelp is where these names belong. I still need to confirm that each constant exists there with the same value: 0, 1, 2 and 0x80000. Once the names are in place, the explanatory comment about 1 and 2 is redundant, so I will drop it. The comment about mode 1 and SelectBitmap stays.

The same literals show up in the sibling forms: 0x00080000 in their CreateParams, and flag 2 in the one UpdateLayeredWindow call among them. Those get the same treatment so that every form uses one vocabulary. The event code also has numeric typee values (1, 2, 3, 5), which should become named eveent constants. This is a rename only, so behaviour must not change. A test should check that a mode-1 window still has WS_EX_LAYERED set, that other modes do not, and that the layered update still blends per-pixel alpha.